When the depot's device settings are fetched, the carrier's organisation address they carry is thrown away, so the logbook has no carrier address to show for the paired organisation. The device settings should keep that address with the device's active pairing, next to the friendly name, and the pairing-and-activation test should confirm that the address the depot sends ends up stored there.

The settings manager's save path already writes the device's friendly name onto the active association and saves it through the database manager. The organisation address in the settings payload is never copied across, so the logbook cannot read the carrier's address from the pairing. Storing it in that same block, where the association is already loaded and saved, is the obvious fix. It also keeps the existing null check on the association, so an unpaired device still skips this step. A separate lookup elsewhere would mean a second read and save of the same row. Mapping the JSON field into the settings model probably needs a look too.

In the activation test I extend the fake depot's device/settings answer so that, beside the quick message, it carries an organisationAddress of "12 Depot Road". After the full pairing run I then assert that IAssociationManager's active association reports that exact string as OrganisationAddress. This pins down the whole path, from the server reply through settings parsing to the stored pairing. The quick-message assertion still stands, so the existing settings handling is covered alongside it. The test file needs the MelreNex.US.Association namespace for the manager interface.